The god-beast code repeats the magic item id 500053 for the common food that any beast can eat. It appears in the list-item red-dot check and in the feeding window's slot 2. It should be named once in a shared place so the two uses can't drift apart, and comments should describe it by meaning.

Right now the list item's red-dot logic shows "new" when the beast's own food is in the bag. It also shows it when EatItemETimes > 0 and bagModel.getItemCounts(500053) > 0. The feeding window hard-codes the same 500053 twice: once for mBagModel.getItemByCid when filling slot 2, and once for the CEquipmentDBModel.getCEquipmentVO fallback when the bag has none. The red-dot comment explicitly says it mirrors the feeding window's conditions, yet nothing in the code enforces that. If the id changes, three literals have to be found by hand. I'll add a COMMON_FOOD constant on GodMonsterModel and use it in all three places. GodMonsterModel is the shared module model both files already fetch, so it is a better home than a local constant in either view. I'll also reword both comments to say "common food" instead of quoting the number.

Behaviour should not change at all. COMMON_FOOD must equal 500053. The conditions stay the same: EatItemETimes > 0, a count > 0, and a null check on the bag item before falling back to the DB entry. I should grep for any other 500053 in the project, since other spots probably use it too. A test should check that the red dot turns on when eats remain and the common food is owned, stays off when EatItemETimes is 0, and that slot 2 shows the DB entry when the bag lacks the item.